The GCDevice web service client is hard to read and maintain. Each asynchronous "…Completed" event, such as PrepareCompleted, ResetEMFCompleted or SetLocalClockCompleted, stores its subscribers in a field with a meaningless two-letter name (ax, ay, bf, bz and so on). The completion callbacks and their comments refer to those same letters. Anyone debugging why a handler does not fire has to work out which letter belongs to which operation, and a wrong pairing is easy to miss. The stored subscriber list for each event should carry a name that matches its event. Subscribing, unsubscribing and completion behaviour must stay exactly as it is.

Right now every public completion event on GCDevice has explicit add and remove accessors. They pass `ref` to a private delegate field into InterlockedAddHandler or InterlockedRemoveHandler. The fields run alphabetically: ax for PoPXCDCompleted, ay for PrepareCompleted, bf for ResetEMFCompleted, bq for SetEMF_WarningThresholdCompleted, and so on. SetLinerInfoCompleted uses bx and SetLocalClockCompleted jumps to bz. The matching OnXOperationCompleted methods test the same field for null and invoke it with a freshly built XCompletedEventArgs. Some of their comments also say "when bf is null…". The letters say nothing, so the only way to confirm that an event and its callback share storage is to cross-reference by hand.

The fix is a straight rename. Each backing field takes the event's name in lower camel case, for example prepareCompleted, resetEMFCompleted and setEMF_ErrorThresholdCompleted. Underscores in the operation names are kept so the field still reads as the event's twin. I considered turning these into field-like events and dropping the explicit accessors. That would also remove the letters, but it changes how subscription is synchronised, and the completion methods depend on reading the field directly. I would rather keep the behaviour identical and touch only names. I also considered leaving the letters and adding a comment table that maps them to events. I rejected that because it leaves the call sites just as opaque and the table could drift.

The risk in a rename like this is pairing, not syntax. For every operation, the accessor and the completion method must end up on the same new field. The gap between bx and bz is a good example of why I cannot derive names from position: SetLocalClockCompleted uses bz, not the next letter. So I rename from each event's actual current field, not from the sequence. I also need to look at what `by` and any other two-letter fields not covered by these events are used for. I leave them alone unless they belong to this group.

Other places have to move in step. The field declarations need the new names. Every OnXOperationCompleted method in the other partial-class files needs its null check and invocation updated, for ResetEMF, SendKeystrokes, SetAnalogOutInfo, SetClock, SetHeadspace, SetHostReadiness, GetSyringeInfo, GetUserConfiguration and the rest. The doc and inline comments that quote the old letters need updating too, so they do not point at fields that no longer exist. I also check that none of the new camelCase names already belongs to another member in the partial class. The public event names differ only by case, which C# allows.

Behaviour should not change at all. The callbacks still do a null check, cast the argument to InvokeCompletedEventArgs and pass on Results, Error, Cancelled and UserState unchanged. If nobody has subscribed, the completion is still dropped silently, as the existing comments describe. Public event names and signatures stay the same, so callers that subscribe by event name are unaffected.

A compile catches any missed reference to an old letter. A test should pin down the pairing for each operation. The test subscribes a handler to XCompleted, drives OnXOperationCompleted with an InvokeCompletedEventArgs, and asserts that the handler runs once with the same Error, Cancelled and UserState. It then unsubscribes and asserts that a second completion reaches nobody. Covering SetLocalClock and SetLinerInfo explicitly guards the spot where the old lettering skipped.